When an Areena episode is on Kaltura but has no flavor matching the requested height, the fetch currently loses the Kaltura flavor list entirely. It should still report the available flavors and fall back to the preview manifest's variant, so the download works and the user can see the qualities offered.

Right now the Kaltura helper returns flavorText joined to the manifest URL by "|" only when both selectedFlavorId and flavorText are non-empty. When no flavor fits the height limit, selectedFlavorId is empty and the helper returns "", so Fetch gets nothing back. It then has no flavor list to show, even though the flavors were found. I want the helper to return the flavor text whenever it has any, and leave the manifest part after the "|" empty when no flavor was chosen. Fetch splits on the first "|", and the comment says flavorText holds none, so an empty tail should be safe. An empty tail probably makes Fetch keep the flavor list and use the preview manifest. That is better than inventing a fallback flavor inside the helper, because the preview manifest already picks a variant. I still need to check that Fetch treats an empty manifest part as "use the preview" and not as an error.

The test for entry 1-4100011 passes an empty height dictionary, a limit of 5000 and the last flag set to true. It should check three things. ManifestM3U8 carries no flavor id. VideoIndex is "4", the preview's variant. KalturaFlavors still starts with "360P 800 kbps (id: 1_4100011_f0)". Separately, the search filter calls StartsWith on a mediatype that can be null, which throws and empties the whole search. A null check there filters out those items instead.